Two problems on the operating statistic form. Saving a statistic builds its command from more than the intended statement, so the save does not run as expected. The average calculation also does not use the days-for-average value that is set up for the chosen EGI and statistic type, so the average can come out wrong. Both should work.

In the save routine the NpgsqlCommand is built from `str + ubah`, so the text sent to the server is the insert statement with the contents of `ubah` appended. The parameters added afterwards (`@equipment_number`, `@statistic_type`, and the others) belong to `str` alone. I will pass only `str`. What `ubah` holds, and whether anything else still needs it, still needs a look. Dropping it from the command text is clearer than trying to make the two statements fit together.

The average routine divides the sum by a number of days, N, and not by the row count. N should be the `days_for_average` stored in `egi_statistic` for the selected EGI and statistic type. I will read it with ExecuteScalar, filtered on `EGI1.Text` and `STATISTIC_TYPE1.EditValue`, and put it into DAYS_FOR_AVERAGE before the query runs. If there is no matching row, ExecuteScalar returns Nothing, so wrapping it with `"" &` and Val gives 0. I still need to check how a 0 divisor behaves further on. `STATISTIC_TYPE1.EditValue.ToString` throws if no type is chosen. A test should check that a save produces one row with the given values, and that the average uses the configured days for a given EGI and type.